The van stock movement view model still lives under the old FENTEVEX root namespace and imports FENTEVEX namespaces, while the rest of the view-model layer is moving to MOT. The shared EvviRel.AppBase library now exposes MEventHandler as a type, not a namespace, so the old import of it no longer works the way this file uses it. Until the file follows both changes it will not build alongside its neighbours, and the van stock screens break. The file should compile under MOT and behave exactly as it does now.

Right now MLVanstockMovementViewModelNew sits in FENTEVEX.ViewModel.Vanstock.New and pulls in a long list of FENTEVEX namespaces: Communication datatypes, Helpers, Managers, Model, Sql.warehousing, Storage, Storage.OM and the old Vanstock view models. It also imports a generated MonoService namespace, Sql.Managers, Storage.Platform and EvviRel.AppBase.Gui.ObjectGui. It reaches EventResult through a plain namespace import of EvviRel.AppBase.MEventHandler. The sibling files in Vanstock.New, Picking.New, Login, Delivery and InventoryCounting are all being moved to MOT together, so this one has to go with them or it will point at namespaces that no longer exist.

Most of the work is a plain rename of every FENTEVEX prefix to MOT. That covers the usings, the namespace declaration, and the fully qualified FENTEVEX.Storage.OM.Vanstock references in the lookup callback and in GetVanStocks. I keep those references fully qualified and do not shorten them to Vanstock. Inside MOT.ViewModel.Vanstock.New, a bare Vanstock would probably bind to the MOT.ViewModel.Vanstock namespace and not to the storage type, which is likely why they were qualified to begin with. A using alias would also work, but it would differ from how the neighbouring view uses MOT.Storage.OM.Vanstock, so I stay with full qualification.

MEventHandler needs more than a text swap. The other files switch to a static import of EvviRel.AppBase.MEventHandler, which suggests it is now a class and EventResult is probably a nested type inside it. A static using brings nested types into scope, so the cast to EventResult in the storage-location lookup keeps compiling without being rewritten. I follow the same pattern here.

Some imports drop out during the move: the generated MonoService namespace, Sql.Managers, Storage.Platform and Gui.ObjectGui. Before removing them I still need to confirm that nothing in this class uses types from them, because a missing type would only show up at build time. Most likely they are leftovers. Gui.Command, Utils and X stay as they are.

Behaviour must not change. The lookup callback still clears AvailableStorageLocations when the result is not a non-empty sequence of Vanstock. GetVanStocks still maps each VanstockCache entry onto a new Vanstock, copying Id and ExternalId and the rest of the fields. A test should check that the project builds with no FENTEVEX references left in this file. It should also confirm that a null, empty or wrong-typed lookup result still empties the storage location list, and that GetVanStocks yields one Vanstock per cache entry with matching fields.